The forwarding and WebSocket connection classes are hard to read and maintain. Almost every call on the host-side channel and on client connections uses short, meaningless member names, so nobody can tell at a glance what the relay does when it connects, sends, or closes. Worse, one override is named as if it sends a closing code to both sides, when the value passed to it is a per-side setting supplied by the server. I want these members to carry names that say what they do, with no change in runtime behaviour, so the relay logic can be reviewed and changed with confidence.

Today ForwardingConnection builds its host-side ForwardingChannel in the constructor, passing itself and a context object named only y. When the forward connection is established it calls gK, gX and gD with the forward host, the forward port and the server's cR() value. It then calls NotifyClosing with ((ServerInfo) Server()).J(), and finally U(true, true) before running the base step. Closing checks cM() and then calls U(false, false), dropping any exception. Both send paths call gc(false) before writing, through W(data, 1) on the host side and gb(data) on the client side, and call gc(true) in a finally block. The channel's constructor calls c(false) and gw(NetworkConnection.hx). The WebSocket and forwarding servers call gU(ry) on each new client. ReleaseConnection calls U(), locks on S(), and calls U(true, false).

The real problem is that these names hide intent, and one name is misleading. The override called NotifyClosing takes an int called code and says it sends a closing code to both sides. But the only caller here passes the same server-supplied value that the host side is meant to share, right before the connection is opened. That does not read like a close notification. It reads like a setting, most likely a timeout in seconds, applied to the client side through base and mirrored onto hostConnection. I want to rename it to SetTimeout(int seconds) and correct the comment. Otherwise the next person will keep reasoning about the wrong thing.

I am choosing plain renames, not wrappers or extension methods with readable names over the old members. A wrapper layer would keep both vocabularies alive and double the surface. The members are declared on the base connection types, so the names have to change where they are declared, and every override has to follow. The override of NotifyClosing only compiles if the base virtual is renamed with it. Those base classes and any other callers live in other files, and they need the same renames. I still need to find every use of the old names across the project.

The overloads of U are the trap. The no-argument U() and the two-boolean U(bool, bool) do different things. The first is called before teardown and reads as stopping data intake. The second flips the connected state, with flags that differ between connect (true, true), host close (false, false) and release (true, false). So they get separate names, StopAcceptingData and SetConnected, and I map each call site by arity, not by search-and-replace. The same care applies to gc: in the send paths, hostConnection.gc is the host channel's flag and the bare gc is the client's own. Both become SetAcceptData, and each call keeps its receiver. The y field passed as context becomes SyncRoot. ReleaseConnection locks on S(), which becomes GetSyncRoot(). I expect these are the same lock object, but I should confirm that rather than assume it.

Nothing else should move. The call order stays as it is. Host, port and local host are set before the timeout, and SetConnected(true, true) runs before base.EstablishForwardConnection, so a failed host connection still never reaches the base step. On close the client side still goes first, and host errors are still swallowed. The accept-data flag is still restored in finally after a failed send. The ry buffer size and the empty end-of-line constant keep their values.

Tests should pin this down as behaviour, not names. Setting the timeout on a ForwardingConnection reaches both the client side and the host channel. A host connect failure skips the base establish step. A throwing host close does not block or undo the client close. After a send that throws, on either side, data is accepted again. Releasing a WebSocket connection stops intake and then marks it connected-but-not-active while holding its sync root.